Tests that drive a pony level to its end each spell out the same steps to get into the first level: start the pony game, press start, press play, wait, pick the first level. The duplication makes them noisy and fragile. Entering a level should be a single shared step.

MoreGamesTests.theLastLevelWonLeadsToTheMoreGames and LevelFinishTests.aPonyLevelEndsOnThePlainFinishScreenWhoseHomeLeadsToTheStart each open the pony game by hand. They call start("pony"), click "start/_start", assert a click on "ponyScreenPrefab(Clone)/play", run 20 frames, then click the first entry of levels with 100 frames. Only after all that do they get to finishLevel. A helper called startLevel, in the Play.PlayTest base class, probably does the same thing. If both tests derive from PlayTest instead of MenuTest, each of those blocks becomes one startLevel("pony") call.

Before switching base classes I still need to check that PlayTest extends MenuTest, or at least exposes everything these tests use. That means S, click with a frames argument, finishLevel and events, plus the finish constant built from S. I also need to check that startLevel really performs the same start, play and first-level steps with the same waits. If it did not, the tests that follow would land in a different state. The tests themselves are the check. The level_finished event must still report won as "True", and the next, home and more-games buttons must still lead where they did.